Converting some date/time literals goes wrong today. A time-only value with a space, such as "12:30:45 PM", gets split as though its time portion were a date. Some short literals make the parser throw an exception instead of converting. Both kinds of value should be handled without exceptions. Literals that already convert correctly, like "2003-01-10 00:00:21.703" and "Sep 7, 2010 12:00:00:000AM", must keep producing the same result.

The code takes the first blank in dateTimeLiteralValue as the date/time delimiter whenever it is at index 5 or later. "12:30:45 PM" has its blank past index 5, so "12:30:45" becomes the date part. A ':' before the blank is a clear sign that the text before it is a time. So I add a second condition: the substring before the blank must contain no ':'. Raising the index threshold would not work, because it would break legitimate date-first forms. "2003-01-10 ..." has no colon before its blank, so it still splits as before.

In the fallback that searches tp for a blank, I see two crash paths. tp.IndexOf(" ",10) throws when tp is shorter than the start index. The else branch calls IndexOf(" ",6) on the same kind of short string and then does Substring(0,tempInd) even when tempInd is -1. I guard both searches on tp.Length and only take the 6-based split when a blank is actually found. Otherwise datePart and timePart keep their current values. I should still check that the code downstream copes with that unsplit state.

Tests should pin down these cases:
- "12:30:45 PM" is not split as a date.
- Short literals reaching the fallback no longer throw.
- "Sep 7, 2010 12:00:00:000AM" still yields "Sep 7, 2010".
- "2003-01-10 00:00:21.703" splits unchanged.